The dashboard widget Selenium tests write each page run to the result log with field names that do not line up with what the log consumer expects. The names are CreatedDateTime, Page_Url, Page_Title, StartAction, Outcome, TotalTimeSec, WidgetSampleResult, Result and the unclear RepeaceEvent. Every widget test, starting with Entity Comparison, should emit the log's names instead: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime and WidgetName. The values stay the same. Without this, results from these tests do not match the rest of the logged data.

Today the finally block builds an anonymous object, pageResult, and passes it to pageTestResultLog.CreateLog. Its property names are CreatedDateTime, Page_Url, Page_Title, StartAction, Outcome, TotalTimeSec, WidgetSampleResult, Result, TotalTransferredKB, TotalResourcesKB and RepeaceEvent. Because the object is anonymous, the property names are probably what CreateLog serializes or maps. Those names are the whole problem, and I keep every value as it is. The timestamp, the url used for both Url and MethodName, the page title string, isElementReady, the duration rounded to two decimals, the 17048 id and the three performanceMetrics entries all stay. TotalTransferredKB and TotalResourcesKB already match and keep their names.

I could add a named DTO shared by all widget tests, but each test builds its own anonymous object. Renaming in place keeps this change small and consistent with the sibling Pivot Table, Heatmap, Workspaces and All Reports tests, which get the same treatment. Renaming Outcome to TestResult means the later line that reads pageResult.Outcome back into isElementReady must read pageResult.TestResult instead. The comments that mention Outcome and TotalTimeSec need the same update. One detail: a property named DateTime set from DateTime.Now is legal inside an anonymous initializer, because the right-hand side still resolves to the System type.

I should check that CreateLog, or whatever consumes its output, actually expects the new names. Whether it reflects over properties or uses a fixed schema still needs a look. A useful test runs one widget test against a stub log and asserts that the recorded entry carries exactly the new keys with the expected values. It should also check that the test's pass or fail still follows TestResult.